The dictionary viewer fails on the SQLite database under Mono. Opening the organisation status dictionary breaks because its data is never found under the name the filter and combo code look up. Grid columns addressed by the names the queries use can go missing because of name casing. Clearing empty expiry dates can fail as well. Every dictionary in the menu should open on the shipped reference rows. The org status view should preselect the payer's current kind and filter and sort correctly.

At present GetDataSource fills the org status query into a DataTable named "tblVELLABEXOrgStatus". The combo setup and the filter then read _dataSet.Tables["TBLPPSORGSTATUS"]. The comment there claims that DataSet's case-insensitive lookup bridges the two. But these are different names, not just different casing, so I don't trust it to find the table. The simplest fix is to fill the table under "TBLPPSORGSTATUS", the name every consumer already uses, and drop the misleading comment. I could rename all the lookups instead, but that touches more code for no gain.

The second problem comes from the SQLite provider. It names result columns as the schema declares them, while the grid and the row code address them as the query text writes them, for example "PPSORGCODE" and "ExpireDate". I don't want to hand-alias every query. So after each Fill I rename each column to the spelling found in selectCommand, using a case-insensitive IndexOf and taking a substring of the same length. The new name differs only in case, so the worst case is harmless. A short column name might match first inside a longer identifier and pick up that identifier's casing, which could still leave a mismatch. That is worth watching. Columns not found in the text keep their names.

Third, empty expire dates are currently blanked by assigning "" to a cell bound to a date column, and a string can't be stored there. DBNull.Value is the right empty value.

Tests should open each dictionary the way the menu does, through Show, and catch Load exceptions through Application.ThreadException. They should check the row counts. For org status they should check the preselected kind, filtering to another kind, and a descending sort on PPSORGCODE.